The tests that open the notification list (届出一覧) each repeat the same steps: pick the school, the change type, the Reiwa era and the target date, then press List. The report and entry tests should share one definition of these steps so they cannot drift apart.

Today ReportTests builds a lambda for PrintFrom that sets cboSchoolNo to the first entry and cboIdoType to idoIndex. It then chooses 令和 in cboTaisyouYearG with FindString. It takes the year, month and day from the period string with Mid at positions 2, 4 and 6, filling month and day only when those text boxes are Enabled, and finally clicks cmdList. EntryTests repeats this twice, but it fills month and day unconditionally and hardcodes the day as "01". I'll move the ReportTests version into the TestTables module as a shared Sub taking the form, the index and the period, and have all three call sites delegate to it.

Choosing the guarded version changes EntryTests slightly. Its day now comes from Mid(FirstOfThisMonth, 6, 2), which is probably "01" anyway, and month and day are skipped if disabled. With change type 0 those fields are probably enabled, but that still needs a check. The existing entry and report tests should keep passing unchanged, and that is what pins this down.